The query type that request messages carry is being renamed from RallatraQuery to NuggetaQuery across the codebase. Today GetChallengesRequest still declares its dbQuery field, getter, setter and clone logic against RallatraQuery, and its documentation still names the old type. Sibling requests and the plug methods that build them, such as getChallenges and getChallengesRequest, are moving to NuggetaQuery at the same time, so this class has to follow or it won't line up with them. Behaviour should stay exactly as it is; only the type name changes.

GetChallengesRequest holds a request id and a query, each with its own set flag. The query is typed as ngdl.nobjects.RallatraQuery throughout: in the protected _DbQuery field, in the return type of getDbQuery, in the parameter of setDbQuery, and in the cast inside the clone path, where _DbQuery.clone() is cast back before it goes into the copy. The class summary and the per-element comments also name RallatraQuery. The plug's getChallenges and getChallengesRequest now take a NuggetaQuery and pass it to setDbQuery, so the setter has to accept that type. GetGamesRequest and GetGhostsRequest are being changed the same way.

I'm doing a straight rename of every type reference and doc mention. I'm not adding a compatibility overload or alias for the old name. The other request classes are moving to the new type too, and an overload here would leave this class out of step with them. Everything else stays the same. setDbQuery still stores the query by reference and sets _DbQuerySet. The clone path still clones only when the flag is set, so a query explicitly set to null still throws there. That existing behaviour is out of scope for this rename. I'm also dropping the unused com.rallatra.mimics.collection import while I'm in the file.

I still need to check that NuggetaQuery exists in ngdl.nobjects with a clone() method, and that serialization code elsewhere refers to the new type. A test should round-trip a NuggetaQuery through setDbQuery and getDbQuery. It should also confirm that clone produces a separate query object while the request id is preserved.